Two blank lines between the test methods in this SPUG.Tests class still carry a stray tab. They show up as trailing whitespace in editors and linters, and they add noise to later reviews. Those separator lines should be truly empty, with the tests themselves left as they are.

The test class has several [Fact] methods, such as EbsMenuAddsFindsTimesDeprogramsAndKeepsPreferences and LoadingRulesApplyToTheHolesTheyTakeAndClearTakesThemOff, each opening a .suz file through Opened. Most separator lines between methods are empty. The one after the dialog.Close() block and the one after the EBS deprogram assertion each hold a lone tab instead. That is only whitespace, but editors flag it and it tends to sneak into unrelated reviews.

I am only emptying those two lines, not reformatting the whole file, so the change stays small and easy to check. No test bodies, names or assertions change, so behaviour is untouched, and no new test is needed. The existing suite should still pass unchanged. No other files are part of this change, though they probably deserve the same whitespace check.